The LED views pick layouts and colour-area offsets by comparing the low byte of the current card's LED id against bare numbers such as 20 and 21. Nothing says which product line each number means. In one place the nearby comments even pair 0x15 with N407TAM and 0x14 with N407TAE, which is the reverse of what other code suggests. The checks should name the N407TAM and N407TAE series, so a reader can see which card gets which layout. Behaviour for every card must stay exactly the same.

In this view, several checks take DeviceControl.LedId(Vga_Controler.CurrentId), mask it with 0xff, and compare the result with 20 or 21. Low byte 20 gets its own dictionary of display regions, for example a different date-region position in mode 1. The same values also choose colour-area offsets. When a circle is clicked, the highlighted area is n + 3 for 21, n + 6 for 20, and n + 7 otherwise. _AreaSelects uses the same offsets. Select-all builds a 24-area ring from those offsets, then appends three more areas: 27–29 for 21, 30–32 for 20, and 31–33 otherwise.

The logic is sound, but the bare numbers carry no meaning. Another view compares against 0x15 and 0x14 with comments labelling them N407TAM and N407TAE. That labelling is probably backwards. The pattern list elsewhere handles 19, 20 and 21 together with IsN40, IsN407TAE and IsN407TAM. So a misleading comment already sits next to this kind of check, and the next person to edit an offset could easily get the series wrong.

I'll replace each literal with a cast of a named member of DeviceDefs.LgId. N407TAM_Series stands for 20 and N407TAE_Series for 21. In the related files, 19, 18, 22 and 13 become N40_Series, N3Ring, N3R_with_BK and N30. I'll do this across all the files in the same pass, so no file keeps the old raw numbers with a different reading.

There are other ways to do it. I could store the masked LedId in a local once per method. I could also use the IsN407TAM and IsN407TAE style helpers that another view appears to have. Both would reshape the branches and push the change beyond a pure renaming. What I want here is a change whose only effect is readability, and that is easy to check line by line. Each comparison keeps its exact shape and changes only its right-hand side. The cast to int keeps the comparison between ints against the masked value. Before relying on that, I still need to confirm that the enum's values really are 20 and 21, and 19, 18, 22 and 13 for the others. If any member is off by one, the wrong card silently gets the wrong layout. The comments in this file still talk about "low byte 20" and "low byte 21". They remain true, so I'll leave them as they are.

A test should fix the current behaviour for the three cases: low byte 20, low byte 21, and any other value. For clicking area n, the highlighted index should be n + 6, n + 3 or n + 7. Select-all should give the ranges 6–32, 3–29 and 7–33. Only low byte 20 should get the alternate display dictionary. In the other view, 0x15 should still follow the clone[i] < 3 branch and 0x14 the < 6 branch. The pattern list should still offer Rainbow, Claws and Dazzle for 19, 20 and 21.